The code that syncs payment methods from the server keeps the downloaded items in a variable named after "trends", which has nothing to do with payments. The same misleading name appears in the category, contact-type, delivery-type and banner loaders. The name should describe what the collection actually holds, so readers are not misled. The sync must behave exactly as before.

Right now, when the response is not the sentinel string, the code deserializes it into a List<Type_payment> and wraps it in an ObservableCollection called trends_new. It then stores its count under Count_Type_payment. If that key already existed, it clears the Type_payment table first. In either case it inserts the collection with InsertAllAsync(…, true). The name trends_new looks copied from a trends feed and hides that this is simply the set just received from the server. I'll give it a name that says that, and use it in every place it appears: the Preferences.Set calls and both InsertAllAsync calls. I'll keep the change to a rename. The wrapper collection could arguably go, since the list could be inserted directly, but that is a separate cleanup, and I want no behavioral difference here.

Names built on "trends" turn up in the categories loader (including its per-item children collection), contact types, delivery types and banners. I'll rename them in the same pass so the vocabulary stays consistent. I also need to check that the new name doesn't shadow or clash with other locals nearby, such as payments. There are no new edge cases. A test should show that Count_Type_payment still equals the number of downloaded items, and that the table afterwards holds exactly those rows on both first and repeat loads.